In the code that builds the grid's columns for linked performance areas (the block that runs when showverrechnetebereiche is set), the temporary string holding each linked area's weighting suffix is named `xx`. That name says nothing, so the code is hard to read and maintain. The variable should have a descriptive name. Behaviour and column captions must stay exactly as they are.

At present, when showverrechnetebereiche is set for the current Leistungsbereich, the code fetches the linked areas through getleistungsbereichverlinkungen. For each link that has info, it builds a string from a newline plus the gewichtung in brackets with an "x". It appends that string to the area's caption to name a new DataColumn. The local holding that suffix is called `xx`, which hides its purpose. Renaming it to `gewichtungtext` makes it clear that it is the weighting label shown in the column header.

This is a pure rename inside one method, and the variable is local to this block. No other code should refer to it, but I still need to check the rest of the block for remaining uses of `xx`. The redundant reset to "" right before the assignment stays as it is, so nothing else changes. Column names still come out as caption plus newline plus "[weight x]". Any check should confirm the header text is unchanged.